When a site is backed up, subfolders the user deselected in the folder tree still end up in the zip. If a parent folder is ticked and one of its children is unticked, the child's files are archived anyway. The backup should contain only what the user selected, so that it stays smaller and matches the choice they made.

Right now, for each selected folder, BackUp calls AddFolderAndContent to add the whole folder. Straight after, inside the same BeginUpdate, ProcessSubDir runs to delete the entries under deselected children. The comment assumes these deletions and the additions take effect together at CommitUpdate. They do not. During an update, deletions are looked up against the entries the archive already has committed, and the just-added files are not among them. So the deletions match nothing and the unticked subfolders stay in the zip.

The fix is to do the work in two updates. First add everything (the selected folders, System/Backup, the .idf and the comment) and commit. Then begin a second update with a new DiskArchiveStorage and DynamicDiskDataSourceEx, run ProcessSubDir over every selected folder, and commit again before Close. Building an exclusion filter into the add step would also work, but it would mean rewriting AddFolderAndContent.

A test should build a site where a ticked folder has an unticked child with nested files, plus a fully unticked folder. It should then check that only the expected entries remain and that the comment survives both commits.